Calls to `Core.Localization.Localize` written as bare `Core.…` inside `ElroRia.Hellraiser.*` namespaces can bind to the wrong `Core` when a nearer namespace or type with that name exists. The popup and UI text lookups should always reach the intended localization class, with behaviour unchanged.

In the shop purchase-failure handler, the popup title and description come from `Core.Localization.Localize.Text(...)`. The title does when `ErrorCode` is -30 or -29, where the description is a fixed English string, and both do for any other negative code. C# resolves a leading `Core` by walking outward through the enclosing namespaces. So if `ElroRia.Hellraiser`, or something inside it, declares a `Core` namespace or type, these lines stop compiling or bind somewhere unintended. That is probably what prompts the change.

Rather than renaming the clashing name or adding a using alias to each file, I qualify every reference as `global::Core.Localization.Localize`. This anchors lookup at the root namespace no matter what exists nearby, and it leaves runtime behaviour alone. The same edit has to go into every UI widget, dialog and popup that uses the bare form, including `Localize.Number`. A test should confirm that the project compiles and that the failure popups still show the same localized strings for each error-code branch.